Polling a Samsung printer fails when the toner cartridge description it returns over SNMP is shorter than 15 characters, because extracting the part number throws an exception. A short description should not break collection. The supply should simply keep whatever part number it already had.

For a supply of type SupplyType.TonerCart, the code fetches the description at OID .1.3.6.1.2.1.43.11.1.1.6.1.1 and chains Remove(0, 6).Remove(9) on it. That keeps characters 6 through 14 as supply.PartNumber. If the string has fewer than 15 characters, one of the two Remove calls gets a range past the end and throws. The existing comment even says so. One odd toner string then aborts processing for the whole device. The comment is the only documentation of this behaviour, so it needs to describe the new outcome.

I will store the response string in a local, check that its length is at least 15, and only then assign the extracted part number. Otherwise PartNumber stays untouched. I prefer this over catching the exception or taking a shorter substring, because a partial part number would be misleading. I am not sure whether other manufacturer parsers use the same Remove pattern, so that is worth a look. Tests should use descriptions of length 14, 15 and longer. At 14, PartNumber keeps its prior value. At 15 and above, it is characters 6 to 14.